Some names in the code say nothing about what they hold. In AppendBuddyList the local holding the upload outcome is called returnEnum. The progress message's constructor takes a bare bool named flag. Both should say what they mean, so readers don't have to trace where they are used. Behaviour must stay exactly the same.

AppendBuddyList reports the total contact count through ReportProgress. It then calls ExchangeConnection.UploadBuddyList and stores the ConversionResult in a local named returnEnum. If an exception is thrown, it logs a fatal message and stores Failure in that local instead. The name describes the variable's type, not its role. Renaming it to result makes the try/catch easier to read. I'm only renaming, not collapsing it into early returns inside the try and the catch. A pure rename keeps the single exit point and avoids any chance of changing control flow. The local only appears inside this method, so nothing else depends on its name.

In the same pass, Msg's constructor parameter flag becomes statusOk, which matches the field _statusOk it sets. The summary comment that mentions "the flag" needs the same update. Callers pass the argument by position, so they shouldn't need to change. I'll still search for any named-argument uses of flag. No new test is needed, because the existing behaviour of AppendBuddyList and Msg should stay the same.